FormDiagnosis equality misbehaves today. Comparing a diagnosis with null throws instead of returning false, and two diagnoses that compare equal usually get different hash codes. Because of this, dictionaries, hash sets and LINQ operations like Distinct do not treat equal diagnoses as the same. Equality should follow the normal .NET contract so these collections work correctly.

Both Equals overloads currently begin with Guard.ArgumentNotNull, so passing null throws. The object overload already casts with `as` and returns false when the cast gives null, so that guard only makes the null case throw instead of falling through. In the typed overload I replace the guard with a plain null check that returns false, ahead of the ReferenceEquals short-circuit. GetHashCode currently returns base.GetHashCode(), which is per instance. That breaks the rule that equal objects must have equal hashes.

For the new hash I use only fields that every equal pair shares: DiagnosisId and the date part of Date, with 0 when Date has no value. Including more fields risks hashing something that Equals ignores or compares loosely. Truncating to the date part protects against Equals comparing dates at day granularity, which I still need to confirm against the field comparison. Empty diagnoses have ID 0 and no date, so they hash alike. Tests should check that Equals(null) returns false for both overloads, and that two separately built equal diagnoses, including two empty ones, hash the same and collapse to one entry in a HashSet.